The order-box test that checks an index on a numeric column orders the table rows reaches the private helpers in TableDataFaultTests through reflection. It looks them up by name and casts every result. That is brittle: a rename or signature change breaks it only at run time, and the casts hide what the helpers return. The test should call the shared setup helpers directly, with the compiler checking them.

Right now this test class has its own private static `Call` helper. It uses `GetMethod` with `BindingFlags.Static | BindingFlags.NonPublic` on `TableDataFaultTests` and invokes `NewDatabase`, `Open` and `Column` by string name. Each result is then cast: to `TestDatabase`, to the `(Main, TableDataForm, TableView)` tuple, and to `int`. A typo or signature change only shows up as a null-reference or cast failure when the test runs. The reflection is only there because those three helpers are private.

I'll make `NewDatabase`, `Open` and `Column` internal in `TableDataFaultTests`. Then I'll delete `Call` and call them directly, and the tuple deconstruction and `int` result get real types. Internal is enough because both test classes are in the same assembly, and it keeps the helpers out of any public surface. Moving them into a new shared fixture would be a bigger refactor than this needs. The reflection that reads the `cbOrderBy` field stays, because that field belongs to the form and not to the tests. The behaviour under test is unchanged: rows 1 to 4 must still come back as b, d, c, a once the `prijs` index is chosen. That assertion still pins it down, and the test just has to compile and pass.